On the T2125 business income form (E2_T2125_1), two initialization scripts write their results into the wrong fields. The page include flag and the form's print/non-bankrupt condition need to land in the T2125 form's own fields. Otherwise printing and inclusion for this form follow stale or unrelated values.

The first script works out `include` from the combined multiples total through `Context.IncludeMultiples("E2_T2125_1", totalMultiples)`. It then assigns that value to "SanPageFunctionField37". The second script combines the print flag with the `bValue <= 0` non-bankrupt test and assigns the result to "E2_T776Cond". The form key in both calls is E2_T2125_1. Writing to "E2_T776Cond" looks like a copy from the T776 rental script, so the T2125 condition field never gets set. Meanwhile a T776-named field on this form gets overwritten. The page-function target is also off: this form's include flag probably belongs in "SanPageFunctionField39", not 37. I should confirm that in the form's field list.

The fix only retargets the field names. The computation and the `Context.CurrentMultiple()` index stay as they are. I still need to check whether anything reads E2_T776Cond or SanPageFunctionField37 on E2_T2125_1 and expects these values. A test should check that, for a given multiple, E2_T2125Cond is true only when the print flag is set and bValue is zero or less. It should also check that SanPageFunctionField39 reflects the combined-total include decision.